After an upload, every unflagged animal of the owner gets marked as synchronised, even ones added or changed after the replication package was built. Those animals are then never sent. Only the animals actually in the uploaded package should be flagged, so that later ones go in the next package.

Today MarkAnimalsAsSynchronised takes no arguments. It selects every animal whose Owner_ID matches SessionObject.OwnerID and whose Replicated is null or 0, then sets Replicated to 1. Between building the package and calling this, a new or edited animal can appear with Replicated unset, and it gets flagged without ever being uploaded. The sibling methods such as MarkBirthsAsSynchronised already take the package's DataTable. I'll follow that pattern: take the Animal table, collect its Animal_ID values as strings, and add a Contains filter to the existing owner and replicated conditions. The owner filter stays as a guard.

Callers have to pass the package's "Animal" table, so the upload code and the test need updating. The string cast assumes Animal_ID is never DBNull in the package, which I should check. An empty table means nothing gets flagged, and that is correct. The test should insert an animal after the package is built, mark synchronised, and assert that the next replication file contains exactly that animal.